In HeadKickTrack, the field holding the head's kick rotation carries an "f" prefix, which suggests a float even though it is a Quaternion. That misleads anyone reading the class. Please give it a name that matches its type and the class's other member names.

HeadKickTrack stores the head's turn between InitKick and EndKick in a private Quaternion named m_fKickRotation. EndKick assigns it from Quaternion.FromToRotation(m_initForward, transform.forward), and KickRotation returns it. The "f" follows the Hungarian habit for floats, the way m_bInKick marks a bool. So the name wrongly suggests a scalar. That matters here because KICK_TIME, a real float, sits right beside it. The other non-scalar fields, m_accsTowardsGoal and m_initForward, carry no type prefix, so I'm renaming the field to m_kickRotation to match them.

This is a pure rename and behaviour does not change. The field is private, so only its uses inside this class need updating, namely the assignment in EndKick and the return in KickRotation. The public KickRotation() stays as it is, so callers are unaffected. No test is needed beyond the project still compiling. The field is not marked for serialization, so no saved data should depend on the old name.